The About box only shows an easter egg that is already active when the box opens; there is no way to start one from inside it. Holding Ctrl+Alt and typing an egg's three-digit code while the About box is focused should launch that egg right there, so eggs can be reached without leaving the dialog.

At present the About form hooks only Shown and FormClosed, and InitEasterEgg runs once from the Shown handler, after the handle and controls exist, so whatever egg EasterEggSingleton holds then is attached. Keystrokes never reach the singleton from this form, so nothing typed here can start an egg. I want key presses to reach the form first even when a child control has focus, so I set KeyPreview to true and subscribe a KeyDown handler in the constructor next to the other event hookups.

The handler records CurrentEgg before passing the KeyEventArgs to EasterEggSingleton.Instance.KeyDown, then calls InitEasterEgg only when CurrentEgg is non-null and differs from the earlier one. This skips every ordinary keystroke and does not attach the same egg twice. Matching the Ctrl+Alt code probably stays inside the singleton, where I still need to check the logic. The egg classes must share a common type so CurrentEgg can hold any of them, which is why GuitarHero now implements IEasterEgg and IDisposable. I also need to check that replacing an egg that is already running cleans up the old one. A test should confirm that typing a valid code attaches the egg once, and that other keys leave the form alone.